The Cordova page plugin's overrides are hard to read and review. Execute, ShouldAllowNavigation, ShouldAllowRequest and ShouldOpenExternalUrl take parameters named p0, p1 and p2, so every branch of the long action dispatch reads as "p0 == …", "p1.GetString(0)", "p2.SendPluginResult". Some locals also mislead: the share-text branch stores its text in a variable called base64Url, and the local-data branches use names that don't describe the arguments. I want meaningful names throughout so that the code explains itself. Runtime behaviour must not change at all.

Execute is one long if/else chain. Each branch compares the incoming action string against a PagePluginStrings.Get(n) entry, usually starts a Task.Run, and may report back through the callback context. All three inputs have opaque names: p0 is the action, p1 is the JSONArray of arguments and p2 is the CallbackContext. The XML doc comments describe them correctly, but the code never uses those names. So a reader has to keep translating "p2 != null" into "there is a callback to answer" in every branch. The three URL hooks have the same problem, because each takes a single p0 that is a URL.

My plan is a straight rename: action, args and callbackContext in Execute, and url in the three Should* overrides. I will update the param tags to match. I'm not restructuring the dispatch, for example into a dictionary of handlers or a switch on the resolved strings. That would be a real behavioural refactor, and the request is readability with no functional risk. Keeping the chain lets a reviewer confirm each branch is untouched apart from names.

The locals need their own attention, because a rename alone would leave misleading names in place. In the branch that calls m_rootFrag.ShareText, the value is held in base64Url even though it is text. The neighbouring branches already call the same kind of value base64Text, so I'll use that name here too. The SetLocalData branch currently names its three arguments key, json and ignoreFilePath. The GetLocalData branch uses key and ignoreFilePath. These names don't describe what the fragment methods take. I'll call them container, dataName and content, and container and dataName for the getter. The positions must stay exactly as they are: index 0, 1 and 2 passed in the same order, with callbackContext last. I should check the fragment's SetLocalData and GetLocalData signatures so the new local names line up with their parameter meanings. That file is probably getting the same clean-up of names like p, e, action2 and the Level0… salt helpers.

Closures are the main risk. Many branches capture the parameters inside Task.Run lambdas, and some capture them again inside RunOnUiThread. A missed occurrence would fail to compile rather than misbehave, which is reassuring. One clash to watch for: the new parameter name action is in scope for the whole method. Any lambda or local in Execute named action, or of type Action with that name, would collide, so I'll scan for that. Renaming override parameters is legal in C#, even though the base names come from the Java binding. Any caller using named arguments such as p0: would break, though, so I'll look for those.

Nothing else changes. Every null check on the callback, every KeepCallback = false, every args.Length() branch for OpenLocalResource (3 through 9) and the http/https test in ShouldOpenExternalUrl stay logically identical. The IsAppContent calls now take url. The try/catch wrappers and the "return result right away" ordering stay as they are.

For verification there is no new behaviour to test, so the point is that existing behaviour is preserved. A test should dispatch a representative set of actions through Execute with a fake CallbackContext. It should assert that an Ok result with KeepCallback false arrives where one did before, and that a null callback is still tolerated. For the local-data actions it should assert that the fragment receives arguments 0, 1 and 2 in that order. ShouldOpenExternalUrl should still return true for http and https URLs in any letter case, and null for other URLs and for null.